The validation rules for collection objects and items no longer compile against the current shared data-access and rules library: its empty-field helpers, table-search optimisation, collection-id lookup and direct-seek calls have changed shape. The rules need to build again and keep behaving as before: same empty-value handling and same collection-limited object and item lookups.

Right now this rule calls EmptyField.Fill(row) to deal with empty-value markers before the lookups run. It passes the three search columns (ColObjectID, ColAccYear, ColAccNo) as loose arguments to DataTableRules.OptimizeTableSearch, reads the collection id through a dsUserCred.CollID() method call, and calls DataSetRules.SeekDataDirect with three arguments. The library now expects the columns as a DataColumn array, a static collection-id call on the user-credential rules, and a fourth argument on the seek. Sibling rule files also need the same call-site updates, and one of them drops its Caltevan.Common.Records import, so probably the old CollID method came from that namespace.

I am only adapting call sites, not restructuring the lookup logic. The seek stays limited to the user's collection, and the accession number still takes priority over the object id. I pass null as the new seek argument, and I still need to confirm that null gives the old seek behaviour. The same goes for the new bulk empty-marker call and the old Fill. A test should pin down that a row with an accession number, with and without a year, still resolves to the same object within the current collection.